The NNTP client code has accumulated small readability problems. There are redundant casts, such as casting an int port to Int32 and casting the connection to IDisposable before disposing it, along with a null check that can never fail. A temporary variable is used only once, and variable names like lineStart2 and lineEnd2 hide what they refer to. I would like this file cleaned up so it reads clearly and matches the tidying being done across the rest of the project. Behaviour must stay exactly the same, including connection setup, disconnect and disposal, group-info error messages, and article body parsing with dot-unstuffing.

Right now Connect passes `(Int32) port` to the TcpClient constructor, but `port` is already an int, so the cast does nothing. On disconnect, the code casts `connection` to IDisposable, checks that for null and then disposes it. The null check is dead, because `connection` was just used to call Close, so it can't be null there. TcpClient can be disposed directly, and the other files are making the same change for their response and stream objects. In the group-info OverflowException handler, a `message` local holds the formatted string and is used once, so I'll build the string inline in the ApplicationException call and keep its text and inner exception as they are.

The biggest readability problem is in the article-reading method. The first ReadLineFromStream call writes into `lineStart`/`lineEnd`, even though it is reading the status response. Because of that, the loop that reads body lines had to use `lineStart2`/`lineEnd2`. I'll rename the outer pair to `responseStart`/`responseEnd`, which says what they hold. That frees the loop locals to become plain `lineStart`/`lineEnd`. The loop variables are declared in an inner scope and the outer ones move to different names, so C# raises no name clash. I need to update both Append calls. The dot-stuffed branch still appends from `lineStart + 1` with length `lineEnd - lineStart`, and the normal branch appends from `lineStart` with length `lineEnd - lineStart + 1`. The arithmetic stays exactly as it is.

I'm not doing deeper restructuring, such as a using block for the connection, because this pass should stay behaviour-neutral. Any test should pin the parsing down. Feed a canned response through the body reader and check that a line starting with ".." has one leading period removed. It should also check that ordinary lines come through unchanged and that the lone "." ends the read. A connect/disconnect round trip against a stub server would show that disposal still happens and `connection` is reset to null.